The URL-escaping helper keeps the computed length of the escaped output in a variable called `num`, and the result handler in the REST connection uses an equally vague `result2`. Readers have to work out what these hold. They should get descriptive names, and behaviour must not change.

The escaping routine converts the string to UTF-8 bytes and sums three for each byte where `NeedsEncode` is true and one for every other byte. If that sum equals the byte count, it returns the input unchanged. Otherwise it allocates the output buffer with that size. The sum is stored in `num`, which says nothing about what it holds even though the comment above explains it. I'll rename it to `encodedLength` in all three places: the sum, the early-return comparison and the array allocation. Nothing else in the routine changes, so the output is identical, including the early return for inputs that need no escaping.

The same kind of cleanup applies in the REST websocket handler. There `result2` holds the deserialized `RequestResultMessage` before it is passed to `HandleServerResult`, so `resultMessage` is the clearer name. No new tests are needed. The existing escaping tests, if there are any, should still pass, and it is probably worth confirming that one of them covers both the unchanged-return path and a multi-byte character like "ä".